Filtering the JobTelephone data through its stored procedure call fails whenever any filter value is set. With no filters the call works. As soon as a field such as JobFK_1, Amount_1, TransDate_1 or Notes_1 has a value, SQL Server rejects the generated statement and the screen gets no rows back. Every optional filter on this model needs to reach the procedure correctly, so users can narrow job telephone records by job, phone, provider, amount, currency, date, reference, notes, cost allocation or item count.

The model builds a raw T-SQL string. It starts with "exec", then the procedure name held in SysDataSP, then three positional arguments: the literal 'JobTelephone', the user entry ID from the session and the session ID. After those, each nullable property that has a value adds ", Name=value" to the string. Numeric-style fields go through valNull with true. TransDate_1 and TransDate_2 go through ToDateString and then valNull. Reference_1 and Notes_1 go through valNull with false. A trailing empty string closes the expression.

The fault is in the named arguments. In T-SQL, a named argument to EXEC must be written as @ParamName = value. The code writes "EntryID_1=" with no @, so SQL Server cannot parse the statement. This explains why only the unfiltered call works: when every property is null, nothing after the session ID is added and the three positional arguments are valid on their own.

The fix is to put the @ in front of every named argument, covering all twenty filter properties in the method. I considered moving to a parameterised SqlCommand with a SqlParameter for each value. That would be cleaner, but the method's contract is to return a command string, and whatever runs that string probably expects text, not a command object. Changing that contract here would spread well beyond this fix. Changing the stored procedure instead is not an option, because the @ rule is T-SQL syntax, not a choice the procedure makes. So I keep the string building as it is, and the value formatting stays untouched: valNull, ToDateString and the true/false flags remain exactly as they are. Only the argument names change.

Ordering still works after the fix. T-SQL allows positional arguments followed by named ones, as long as no positional argument comes after a named one. The three positional values always come first, and everything after them is named. Because each named argument is added only when its property is non-null, any subset can appear in any combination without breaking the rule. I still need to check that the procedure actually declares parameters with these exact names, including Reference_1 and Notes_1, which have no _2 counterparts. A mismatch would now show up as an "is not a parameter" error instead of a syntax error.

Other model classes in this namespace probably build their exec strings the same way and may carry the same missing @. They are worth a look, but the fix here stays within this method.

A test should call the builder with a few properties set, for example JobFK_1, Amount_2 and TransDate_1. It should assert that the string contains ", @JobFK_1=", ", @Amount_2=" and ", @TransDate_1=", and that no argument name lacks its @. A second case with every property null should produce a string that ends right after the quoted session ID. Ideally, an integration run executes a filtered string against the database and confirms that rows come back without a syntax error.